Searching the list windows by sheet (record) number opens a left bracket in the query condition that nothing ever closes. The search should return the matching sheets, alone or combined with other filters, in every window that offers a record-number box.

When htTextBoxRecordNo has text, the window adds a RecordNo condition. It passes true for bBracketLeft and false for bBracketRight. The status filter that follows checks only whether htComboBoxStatus.Text is empty, so nothing later in the build is sure to close that bracket. The WHERE text the query builder produces probably ends up with an unbalanced parenthesis. In one window the inline comment even says "无括号" (no bracket) while the call passes true. The same copy-pasted call sits in many sibling windows, so each of them needs the same fix.

I could set bBracketRight to true to balance the bracket. But a single equality or Like test needs no grouping, so I set bBracketLeft to false. The window that uses AndNewGroup as the relation still needs a look, to confirm that grouping happens apart from the brackets.

A test should search by record number alone, and again with a status, and check that the matching sheet comes back without a query error.